Several screen scenarios open their pages with query parameter names that the pages probably no longer read. Facility is passed as `t`, the batch as `bp`, the shipment as `sv`, and the farm map's view as `mod`. As a result the saha-girisi, ciftlik-haritasi, parti-analiz and hal-mutabakat screens likely come up with defaults instead of the chosen facility, batch, shipment or lock view. Each scenario should show exactly the record and mode its name promises. Separately, the post-save batch refresh in the unit-update hook passes an option name that should match what `Akd.PartiYenile` accepts today.

The scenario list looks up real IDs first. It reads the KBN and HZR facility ids, the active batch with the largest biomass, a batch whose `hasat_kilidi` is 'ihbar', and a shipment whose `fiyat_durum` is 'hal_bekliyor'. It then builds `EkranSenaryosu` entries with anonymous objects for the query values. Those objects use short keys: `t` for facility, `bp` for batch, `sv` for shipment, and `mod` for both the saha-girisi table mode and the farm map's lock view. If the pages now read longer names, every one of these scenarios silently falls back to default content. The screenshot would still be produced, just showing the wrong thing, so the failure is easy to miss.

I'll rename the keys at the call sites to `tesis`, `parti` and `sevk`. The map's view key becomes `olcut`, while saha-girisi keeps `mod = "tablo"`. That split is deliberate, so before committing I still need to confirm against the page code that saha-girisi really reads `mod` and ciftlik-haritasi reads `olcut`. I prefer fixing the scenarios over teaching the pages to accept old aliases as well. Aliases would keep two spellings of every parameter alive and hide future drift.

The batch refresh inside the save hook currently calls `Akd.PartiYenile(app, k.Id, kaydet: false)`. That named argument probably no longer matches the method's signature, and the intended switch is `denetle`. The comment says the batch is recalculated before the units so they see fresh values. I need to check that `denetle: false` means "recalculate without the extra check" and not "don't persist". If it skipped writing, `UniteGuncelle` would read stale batch values and the ordering in that comment would be pointless. The later `UniteGuncelle` calls, for the current unit and for the previous unit from `bp_eski_unite_`, stay as they are.

On edge cases, the scenarios are still guarded by `!= 0`, so databases without KBN, HZR or matching batches and shipments simply yield fewer scenarios. That behaviour doesn't change. The two report scenarios take no parameters and are unaffected. Other callers of `PartiYenile` that still use the old argument name, and any other scenario lists or links using `t`, `bp` or `sv`, need a search across the project.

A test should open each parameterised scenario and assert that the page actually reflects the supplied id. That means the selected facility on saha-girisi, the batch on parti-analiz, the shipment on hal-mutabakat, and the lock view on the farm map. It should also check that saving a batch with a changed unit updates both the new and the old unit using the recalculated batch figures.